The file logger can only write to the single file fixed when it is created, and exception entries always come out in one fixed form. I want the target file name to be chosen when a log line is written, and exception entries to let the caller decide how much of the exception they include. Every existing logger call must still write full exception detail to the shared logs.txt.

Today every exception-taking level helper in this logger (Information, Warning, Error, Debug, and the Error overload that takes the caller's member name and source file path) builds its list from a LoggerText and a one-argument LoggerException(ex). AddLogToFile hands only the text to FileLogger.AddLog. The shared engine is built with the file name "logs.txt", Paths.LogDirectory and two numbers, 10 and 1. I am reworking the file logger so it is built with the directory only and the file name becomes a LogFileName property. AddLog will take the file name on each call. LoggerException will take an ExType that says which parts of the exception to write. That breaks every call site in this class, so each one has to change.

I don't want to change what these helpers output. Every LoggerException therefore gets ExType.All, which should keep today's full detail. AddLogToFile passes FileLogger.LogFileName rather than a literal "logs.txt", so the name stays set in one place, on the shared engine. I still need to check what the dropped 10 and 1 arguments controlled, and whether that behaviour now has to be configured another way. A test should check two things. First, each of the five exception-taking helpers still writes the full exception alongside its text. Second, entries still land in logs.txt under the log directory.